Listing every protein entry from a warehouse backed by MySQL or MariaDB fails, because the server refuses the batched query while cross-references are fetched by subselect. The test for that backend has to read entries one by one instead. GetProteinEntries should work on MySQL and still stream entries in batches, so callers can enumerate large warehouses.

GetProteinEntries currently reads the row count once, then pages with Skip/Take in batches of 350 with no ordering. Skip/Take turns into LIMIT, and because the maps fetch cross-references through a subselect, the generated SQL puts LIMIT inside that subselect, which MySQL and MariaDB reject. Even on engines that accept it, unordered paging lets the database decide page membership, and rows changed mid-enumeration can be skipped or repeated. Simply adding an OrderBy would not help, because LIMIT stays. So I will page by key ranges instead. I read the largest Id once with a nullable Max, so an empty table gives null, and the loop condition `i <= maxId` is then false with no batches. Each batch filters `Id >= i && Id < i + batchSize`. Gaps in Id only make some batches smaller or empty, which is harmless. Rows inserted beyond the captured maximum during enumeration can still be missed, and I will say so in the comment.

The MySQL repository test can then drop its listAll switch and check the full ordered accession list, P00001 and P00002, on every backend.